In the options interface, the helper that places an up-down control and its label takes two integer parameters named `num` and `i`. These names say nothing about their purpose: one is a vertical offset and the other sets the control's sign. I want the helper readable without tracing every caller. It should behave exactly as it does now.

`AddOption` builds an `OpUpdown` at (20, 550 − num) and sets its `sign` from `i`. It binds vertical focus, then places an `OpLabel` 10 units to the right at the same height, taking its text from the configurable's first tag. Nothing in the names `num` and `i` shows that one shifts the row down from 550 and the other feeds `sign`. The existing comment already has to explain the sign argument, even though no parameter is called that. I'll rename them `offsetY` and `sign`. Inside the object initializer, `sign = sign` still resolves correctly: the left side is the `OpUpdown` member and the right side is the parameter.

This is purely a rename, so positions, sizes and bindings stay identical. Positional callers need no edits. I should still search for any named-argument call sites and update them. The same cleanup applies to the generic `num`/`num2` loop counters in the bee explosion hook, which become `i`. A test only needs to confirm that the options tab lays out unchanged.